Storing a ready-made thing record that has no id or user id goes wrong: a fresh id is made up and used as the storage key, but the record itself keeps an empty id and user id. A signed-out store also gives callers no clear result, and a list query with neither a user nor a known type never finishes.

In the store path, after waiting on the session lock, I currently fill the local `id` and `userId` from `Snsb.NewId` and `Snsb.MasterId` and pass the local `id` to `Sql.StoreRecordAw`. The comment says this is done after `td` is built so that `td` keeps its values. For a record handed in whole without an id, that leaves the saved content with a null id and user id under a generated key, so nothing can find it by its own id. I will fill `td.id` and `td.userId` and key the store on `td.id`, so the record and its key agree. When `FbApi.IsConnected` is false, I will finish with `aw.Done(false)`, so callers see false instead of an empty result.

In the list retrieval, the last else branch only hits `debugger` and never finishes the await. Any chain waiting on it stalls, and probably `_isLoading` is never reset by the `AddDx`. Finishing with `aw.Done(null)` lets it complete. Tests should check that a record stored without an id lands under its own new id with the master id as `userId`, and that a signed-out store yields false.